The spectrum-review control is hard to read and maintain. Its login-state handler is named as if it belonged to the login form. Several locals are misleading: `fil` for directories, `stringMzList` for doubles, and `colcount` for what is really a row count. Arrow keys are compared as raw numbers 37 and 39. Casts that do nothing clutter the chart and node code, and one variable is assigned but never really used. The code should read plainly and say what it means, with no change in how the screen behaves.

This control subscribes to `Fpi.Users.UserManager.GetInstance().UserChangedEvent` with a method called `FormLogin_UserChangedEvent`. The name suggests the handler belongs to a login form, but it lives here and only sets `btnExport1.Visible` from the current user's `prop`. I want to rename it after the event source, `UserManager_UserChangedEvent`. Both the subscription and the immediate call that seeds the initial state have to follow the new name.

Several names say the wrong thing. The folder-list loop calls `GetDirectories()`, stores the result in `fil`, and iterates with `fileInfo`, but these are directories, so `dirs` and `dir` fit better. In the mass display, `stringMzList` holds the `double[]` returned by `TranslateFloatToDouble`, so `mzList` is more honest. In the export routine, `colcount` takes the maximum length of the factor value lists and drives the outer loop over lines, which makes it a row count. The existing comment already says so, and `rowCount` matches it. `selectedIndex == fileIndex` wrapped in a negation becomes a plain `!=`.

The key handler compares `e.KeyValue` to 37 and 39 and needs a comment to explain the numbers. `KeyValue` is the integer form of the key code without modifiers, so comparing `e.KeyCode` to `Keys.Left` and `Keys.Right` should give the same decisions. That keeps Shift+arrow and Ctrl+arrow behaving as they do now. With the enum names in place, the comment can drop the numeric explanation. The `IsInputKey` assignment and both branches change together, so the keys that keep focus on the chart stay the same set.

A number of casts look redundant: `(Axis)` on `XAxis` and `YAxis`, `(PointPairBase)` around `NearestCurve[ICIndex]` in two places, and `(BaseNode)` on `vn`. The members they reach (`Type`, `Scale`, `X`, `GetPropertyValue`) are probably reachable on the uncast types through inheritance. The one risk is a derived type that hides one of these members with `new`. In that case, dropping the cast would change which member binds. Before removing each cast I still need to check the ZedGraph point and axis types and the node type of `vn` for that. The companion chart control already drops the same `PointPairBase` cast on `curve.Points[1]`, which fits the assumption. The multi-line broken-up expression in the key handler collapses to one line.

In the date-loading branch, `valueMax` is declared, overwritten with each `xdate.XLDate`, and immediately added to `xList`. It is never read afterwards, so I can add `xdate.XLDate` directly and drop the variable. I considered going further, for example merging the two `selectX` computations into a helper. That would change structure rather than just clarity, so I am leaving it for a separate step.

Nothing here should change observable behavior, so tests should pin down the existing behavior. The export button's visibility should still follow the user's `prop` both at load and when the user changes. Right arrow should still advance `ICIndex` and Left should still decrease it, with the same bounds at 0 and `imax - 1`, and Shift or Ctrl combinations should act as before. An export where factors have different lengths should still produce as many lines as the longest factor. The folder list should still show directory names with full paths in the row tags. Finally, I want to recheck that node colors and classes are still read correctly once the `BaseNode` cast is gone.